When a photo is chosen, RotateStream hands back a stream that is not at its start, whether or not the photo needed turning. The page reads the image from that stream, so it cannot count on reading from the beginning. Both paths should return a stream positioned at the start, and the chosen photo and its rotated copy should be released once the page has read the image.

In the helper, both branches of RotateStream write the JPEG into saveStream with SaveJpeg and then return it as is, so its Position sits at the end of what was written. The page passes that stream straight to BitmapImage.SetSource, which expects to read from the start. The caller could rewind before reading, but every caller would have to remember that. It is simpler for RotateStream to set Position to 0 in both branches just before returning, so the result is always ready to read. On the page I also wrap e.ChosenPhoto and the rotated stream in using blocks, so both are released once SetSource has read them.

The existing theory already runs both paths: orientation 1 for an unturned photo and 6 for a turned one. In that test I keep the returned stream in a variable and assert that its Position is 0 before it goes to SetSource. The check runs for both orientations, and the test still confirms that the size given applies after the turn.